Each Android device test class in the test project carries its own copy of the same setup: finding the app's Resources folder from the build folder, a scripted reader for typing lines on the device, a run helper, and helpers for picking screens out of the output. The copies have drifted. Some wait for the app's background calls to finish after a run and some don't, and the reader's handling of in-script actions differs between them. The tests should all share one way of driving the device, so that every test class behaves the same. Fixes should then only need making once.

Right now AccountJobTests has its constructor climb from AppContext.BaseDirectory until it finds 001_Zenriria/Resources, then set Android.Content.Res.Resources.Directory. It also has a private Script TextReader that runs queued Actions before reading a line and turns Funcs into lines built from the output so far. Its Run prepares the main looper, finishes every activity on the stack, runs the device, and clears the SynchronizationContext. After and Last slice the output on "\n> ". WizardCalendarJobTests repeats the resource lookup and has a weaker Script with no Action support. Its RunFromStart is the only one that afterwards drains the looper, for up to ten seconds, while RunNext keeps finding work or the looper is Busy. AndroidAppTests has its own Run on a plain StringReader, with no looper preparation or activity cleanup.

So the account tests' Run returns while the app may still have calls in flight. Those calls can land in the next test's run. That is why I want one shared static class. It should hold the resource lookup, the Action-aware Script, a public Run that also does the wizard's drain loop, and After and Last. The test classes can then pull these in with a using static directive. A base test class would also work, but the fixtures are injected per class through constructors, and a static helper keeps each test class as it is apart from its constructor call and imports.

AccountJobTests drops its private copies and the System.Threading import, and calls DeviceScript.UseAppResources(). Its calls to Run, After and Last now resolve to the shared ones. Its own helpers, Confirm for example, stay. WizardCalendarJobTests keeps its Run wrapper, which puts LoggedIn steps in front, but routes it through DeviceScript.Run. AndroidAppTests' constructor switches to the shared setup. Its tests probably need a look, since they lose their StringReader-based Run and now get output with carriage returns stripped.

The account tests should now see no spill-over between runs. An action placed mid-script, such as opening a mail's link, still has to run at its spot. The wizard tests should pass unchanged. The drain loop still has the ten-second limit, so a runaway call only delays a run and doesn't hang it.